In the kiosk's 13-digit barcode handling, the local variables have meaningless names: test2 holds the barcode's two-digit prefix and test holds the scale brand returned by terazi_bul. Anyone reading the PLU lookup, the prefix "30" branch or the Densi/CAS/Bizerba check has to trace back to find out what each value is. The variables should get descriptive names so the logic reads on its own. Barcode behaviour must not change at all.

When barkod.Length is 13, the method takes the first two characters into test2. It checks test2 against the list built by Plular from GlobalDegiskenler.UrunNosuPludanString, passes it to terazi_bul, and compares it with "30" in the DensiBarkodBaslangic branch. The brand string comes back into test and is compared with "Densi", "CAS", "" and "Bizerba" to decide whether to query pluTipi. The logic is correct. The only problem is that "test" and "test2" say nothing, and their numbering even suggests the wrong order. I plan to name the prefix onIki ("first two", since it holds the barcode's first two characters) and the brand teraziTuru ("scale type").

This is a pure rename inside one method, so I will not touch control flow, the Substring bounds or the SQL. I will not restructure the brand check into a set or a switch here either, because mixing that in would make the review harder. Every reference inside the 13-digit block has to change consistently. That means the Contains call, the terazi_bul argument, the "30" comparison and all four brand comparisons. I should also check that neither new name collides with an existing local or field in scope. The same cleanup is going into another file, where gg becomes birim2KatSayi.

Nothing new needs a test, but a regression check is worthwhile. Scan a 13-digit barcode with a PLU-mapped prefix, one with prefix "30" when DensiBarkodBaslangic is above 0, and one for an unknown brand. Each should resolve the same urunID and quantity as before. A clean compile confirms that no old name is left.